The banner-handling code in PSDKManager uses method names that are garbled and hard to read: the methods that shift UI up and down when an ad banner appears or disappears are named with an unclear misspelled term. The same problem shows up in Stage, where a local variable holding the freshly created subject-merger object has a garbled name. Anyone reading or searching the code cannot tell what these do from their names. The names should say plainly what they are about: moving the containers that make room for banners, and the subject merger object. Behaviour must not change.

PSDKManager subscribes two handlers to the banner listener service: one on onBannerFailedEvent that lowers UI, and one on onBannerShownEvent that raises it. The same pair is unsubscribed in the teardown block, and the static show/hide paths call them on the instance after bannerMgr.Show() or Hide(). The lower method returns early unless bannersActive is set, clears the flag, reads bannerMgr.GetAdHeight() and moves by the negative height. The raise method returns early if bannersActive is already set, moves by the positive height, then sets the flag. Both feed a private helper that logs the amount and applies the offset. Its name is as unclear as the others. The logic is fine. The problem is only the names: "CalbeReljects" tells a reader nothing, and it is hard to grep for or to type correctly.

What these methods move are the UI containers that shift to make room for a banner, so I name them LowerBannerContainers, RaiseBannerContainers and MoveBannerContainers. That matches what the code does and the vocabulary already used around it: bannerMgr, bannersActive and the "BannersDebug" log prefix. I considered something tied to the event, like OnBannerShown, but these methods are also called directly from the show and hide paths. A name for the action fits all callers better than one named after a single event.

Everything that names these methods has to change together. That means the two += subscriptions, the two -= unsubscriptions, the two calls through i. in the show and hide code, the two public declarations, the private helper, and the two calls into it. If a subscribe and its matching unsubscribe disagree, the file fails to compile rather than silently leaking a handler, so the compiler catches a missed spot. The two raise and lower methods are public, so I still need to search the whole project, including scenes, prefabs and any UI wiring that might invoke them by string name. Unity events and SendMessage would not get a compile error. In Stage, the merger variable becomes subjectMergerGO. It is purely local and has no outside references. The GameObject's runtime name, "Subject Merger", stays as it is.

As for edge cases, the bannersActive guard, the sign of the height and the order of the flag updates must stay exactly as they are. The comment about keeping raise and lower paired also stays. I am not touching the body of the move helper, the scale field or the debug log text, so anything that parses logs is unaffected.

A test should confirm that behaviour is unchanged. A banner-shown event followed by another banner-shown event should move the containers once. Failure and hide should move them back by the same height. Lowering with no banner active should do nothing. Subscribing and then unsubscribing in the manager's lifecycle should leave no handlers on the banner listener service. For Stage, merging two subjects should still create a "Subject Merger" object parented under the stage.